In the hazard legend translation routine, the local bitmap that the translated labels are painted onto is named `resized`, but nothing is ever resized. It is a same-size 32bpp ARGB copy of the source image. The misleading name makes readers look for scaling logic that does not exist. The name should describe what the bitmap actually is, with no change in behaviour.

Right now the method decodes the original bytes into `bitmap`. It then builds a second bitmap with exactly `bitmap.Width` and `bitmap.Height` in `PixelFormat.Format32bppArgb` and copies every pixel across with GetPixel/SetPixel. It draws labels on that second bitmap through `Graphics.FromImage` and saves it as PNG. The width and height are passed through unchanged, so "resized" is simply wrong. The copy exists only to get a drawable ARGB surface, probably because the decoded format may not support `Graphics.FromImage`. I'm renaming it to `copy`, which says exactly that.

I'm keeping this to a pure rename. I could also swap the per-pixel loop for a `DrawImage` call, but that would change the output and belongs in a separate change. The three uses all need updating together: the pixel loop, `Graphics.FromImage`, and the `Save` call. The early `labels.Count == 0` return and everything else stay as they are. Existing tests should still pass, and output bytes for a given input should be identical before and after. No other references elsewhere in the project need a look, since `resized` is a local variable.